The EasySetup code cannot build against the current AdminConsole library. Error codes now live outside the AdminConsole exception class and are passed as plain integers. The device-type and model filters are also held as plain ints, with "no limitation" written as -1. The EasySetup sources need to build and behave the same against these shared definitions.

In this file, two catch blocks log the exception and then rethrow an AdminConsoleException. They build it from AdminConsoleException.eERRCODE.Unknown_Error and RecordRegisterError. The enabled-device method starts its filters as DeviceTypeNo.NO_LIMITATION and ModelNo.NO_LIMITATION. Those members are probably no longer where this code expects them. The sibling files already pass codes through AdminConsoleCodes and use ref rather than out, so I follow the same pattern here. I cast AdminConsoleCodes.eERRCODE values to int, because the constructor now takes an integer code. I write dType and modelNo as ints set to -1, with a comment saying this means no limitation. I could have defined local enums to keep the old names, but the shared definitions already model process states and similar values as int, so int keeps things consistent.

I still need to check that every later use of dType and modelNo compares against -1 and not an enum member, and that -1 really is the sentinel the device lookup treats as unrestricted. The remaining AdminConsoleException.eERRCODE references elsewhere in the file also need a look. A test should pin down that a failure in each catch path raises an exception carrying the integer value of Unknown_Error or RecordRegisterError. It should also confirm that, with no filter set, devices of every type and model are still returned.